In SplitObjectTap, the private helper that gives each finished child bubble its BoxCollider is called addScript, which suggests it attaches a script component. Readers of the resize logic are misled about what happens when a child finishes growing. It should have a name matching its behaviour.

The helper adds a BoxCollider to the given GameObject and then sizes it with ScreenUtil.setBoxcolliderSize. It adds no script. It is called from the resize loop once a child's scale reaches 1 on both x and y, and that is the same point where isResizing is cleared. The setup code also has a comment telling readers to "see addScript" for why children start without a collider. The name is simply wrong about what the method does, so I'm renaming it to addCollider. I'm keeping its body and its private signature as they are, so behaviour does not change.

Three places have to change together: the declaration, the call inside the resize branch, and the comment near createInnerSplitBubbles that points at the helper. Because the method is private, nothing outside this class can call it, and the compiler will catch any reference I miss. No test needs new assertions. Any existing test of the child-collider timing should still pass unchanged. This goes alongside other naming cleanups elsewhere in the project.